The code that restores saved media sources and migrates old screen rows no longer matches the current video-source and streaming-configuration model. It still uses the older member names for a screen's GDI name, slot position, area flag, connection mode and session configuration, so it cannot work against today's types. Saved direct screen rows, area parents and streaming settings (ffmpeg args, connection mode, session configuration) must again restore correctly from saved configurations, including the GDI-to-slot migration, so users keep their screen setups after an update.

The direct-screen migration reads the old GDI name from the saved row's `UniqueName`, records it against the live source's `UniqueName` in `GdiToSlot`, and logs the area state through `IsArea`. `ApplySavedConfiguration` copies `FfmpegArgs` and `ParentArgs`, then checks the saved `VideoMode` against `GetSupportedVideoModes`, falls back to `GetDefaultVideoMode`, and assigns `VideoMode` and `StreamingSessionConfiguration` as properties. Area-parent resolution treats `Left` as the slot reference and `SourceType` as the GDI name. None of these names match the model any more. A screen now exposes `GdiName`, `SlotNumber` and `Name`. The streaming configuration has `SourceConnectionMode` with `SetSourceConnectionMode` and `SetStreamingSessionConfiguration` methods. The controller offers `GetSupportedConnectionModes` and `PickDefaultConnectionMode`.

I want to keep the logic exactly as it is and only align it with the current members. Nearby files are getting the same treatment: they switch from `Resource` and `ScreenName` to `Name`, and they stop calling statics on `ScreenVideoSource` in favour of local `EqualsBySlot` and `EqualsByScreenName` helpers. So this is a model catch-up, not a behaviour change. I could add a GDI-name accessor to the base video-source type, but that would push a screen-only concept onto webcams. Instead I cast to `ScreenVideoSource` where the GDI name is needed. In the same spirit, the area check becomes a type test for `ScreenAreaVideoSource`, the `IsMediaSource` flag becomes `is MediaSource`, and the screen filter reads `DeviceType` rather than `VideoDeviceType`.

The casts need care. The migration step casts both the saved and the live `VideoSource` to `ScreenVideoSource`. It relies on its callers passing only direct screen rows, which `IsDirectSavedScreen` gates by `DeviceType == Screen`. I still need to confirm that every caller honours that. In the restore path, `StreamingConfiguration` is fetched with `as StreamingConfiguration`. If the saved object were some other implementation, `configuration` would be null and the next `ControllerType` access would throw. That happens inside the existing try/catch, which handles the exception, so it is contained rather than silent corruption.

The `oldGdi == null` branch of the session rewrite stays as it is. With no GDI name it shares the saved session object, and otherwise it goes through `RewriteMigratedSession`. Only the assignment turns into a setter call. The unsupported-mode fallback also stays limited to `VideoDeviceType.Screen` sources, and a null supported list still means the saved mode is kept.

Area-parent resolution keeps its two regimes. Outside slot boot, a saved `SlotNumber` on a protected load sets `forbiddenSlotReference` and fails. On an unprotected load the slot reference is logged with the area's `Name` and ignored, and the parent is matched by ordinal `GdiName`. In slot boot, a saved `SlotNumber` picks the screen with the same slot. Without one, the area's `GdiName` goes through `gdiToSlot`. On a hit the parent is matched by the mapped name, and when a screen matches the function returns early, skipping the error log.

Tests should cover several cases. A migrated direct row must map its old GDI name to the live screen's `GdiName` in `GdiToSlot` and bump `MigratedDirectCount`. An unsupported saved connection mode must be replaced by the controller's default. In slot boot, areas with a slot number must bind by `SlotNumber`, and areas without one must bind through the map. Outside slot boot, a protected load must flag a forbidden slot reference, and an unprotected load must match by `GdiName`. Finally, restoring a saved row with a controller and session must carry over the args and session configuration.